On a box whose layout ends with Image followed by DELLSUPPORT and no data partition after them, the first partitioning pass does not keep the Image partition. This happens even when Image is big enough for the on-box cloud restore. Image then gets removed or rebuilt before the download, although nothing about it needed to change. Image must be kept with WINRETOOLS, the support partition and the ESP whenever it is large enough, wherever it sits in the layout. Today it only works when some other partition happens to come last.

The keep loop walks the on-box partitions from the end and runs each one through a single if/else-if chain. The chain first checks for the DELLSUPPORT label, then the ESP, and then a WINRETOOLS test that does not look at the current entry's label at all. Only after that come the Image and other label branches. So the first entry that is neither support nor ESP always falls into the WINRETOOLS branch, as long as WINRETOOLS exists, is not yet in list2 and we are not in the post-recreating pass. That entry's own branch is then skipped. When that entry is Image, Image is never recorded or added to the preserve list.

I could make the WINRETOOLS branch also check that the label is WINRETOOLS. But that ties keeping WINRETOOLS to reaching its own entry, and it changes the ordering semantics. The simpler fix is to pull the WINRETOOLS check out into an independent if at the top of the loop body, and leave the label chain untouched. The list2.Contains guard still makes sure argSpecialPartitions gets a single WinRE entry. When Image is too small (onbox_RequiredSize above num3), the check just fails again on each iteration with no side effects. During the post-recreating pass, s_isPostRecreatingProc still skips it, so WINRETOOLS is rebuilt then.

The existing WINRE_SOS test put a DATA partition last to dodge this bug. I am rewriting it so Image comes right before DELLSUPPORT at the end, with the onbox required size set. The test checks that the first pass keeps Image, WINRETOOLS, support and ESP with the layout unchanged, and that the second pass drops WinRE while keeping Image.